On the delivery slip, a free item with a spec surcharge prints the wrong subtotal. Three free bottles in a size that adds 2 each (line surcharge 6) print 2 instead of 6. The slip total is short by the same amount. The printed subtotal and the total should charge the line's whole surcharge.

Right now, for a line that has a positive specAddAmount and is not ispackage, the code divides specAddAmount by the quantity, using 1 when the quantity is 0. It adds the result to mys, and mys becomes both currGoodsInfo.Subtotal and part of sumSalePrice. Because specAddAmount is already stored per line, dividing it turns it into a per-unit figure. Nothing multiplies it back by the quantity, so a surcharge of 6 on a quantity of 3 prints as 2. The fix is to take specAddAmount whole. Multiplying the divided value back by the quantity would not give the same result when the quantity is 0. Taking it whole also removes the zero-quantity guard, since nothing is divided any more.

I also need to correct the comments, because they describe the per-unit behaviour. A test should build a free line of quantity 3 with a surcharge of 6, run InitDeliveryGoodsList, and check that both the line's Subtotal and the amount template value come out as "6".